In this mode the opponent's uniform is meant to always differ from the player's, but it sometimes comes up identical. It should be chosen at random from the other uniforms only, so the two teams always look different.

The code fills bArr with the indexes 0 through 15, removes gConfig.curUniform, and picks n with Random.Range(0, bArr.Count). It then loads "uniform/uni_"+n, which uses the position in the list rather than the value at that position. Once the player's index is gone, every entry after it shifts down by one. So whenever n equals the player's own index, the player's texture loads again. The removal is also wasted: index 15 can never be drawn, and the opponent can match the player.

The fix is to load by bArr[n] instead of n. I keep the list-and-remove approach because it already gives an even draw over the other 15 textures. I also shorten the comment so it describes what the code actually does. If curUniform were outside 0 to 15, Remove would do nothing and all 16 would stay possible, which is still fine. A test should fix curUniform, go through every n, and check that the loaded index is never curUniform and that all the other indexes come up.